Several pieces of saved progress are lost or never recorded. Mute music, mute sound and car quality chosen in the pause menu revert after the next save, load or restart. The daily bonus streak never gets past its first day, because every save restarts it. Using a level skip on the furthest level reached does not unlock the next level in the area, as finishing it would. Stars picked up are not added to the lifetime star total. All four should persist like other progress, so players keep their settings, their streak, their unlocks and their star count.

Every call to save_game writes MuteSound, MuteMusic and HighQualityCars from the private fields soundEffectsVolume, musicVolume and qualityCar. The only place in this class that sets those fields is reset_variables, so they always hold defaults. Whatever the pause menu last stored is overwritten by the next save, even one as small as adding money. The same method also writes DailyReward as 0 and FirstDay as today's day of year on every save. Since the daily bonus probably works out the streak day from FirstDay and DailyReward, each save resets the streak and it can never get past day one.

The fix I want is to make these keys write-once defaults rather than part of every save. The new-save path ends by calling save_game, so I will write DailyReward, FirstDay and the three settings keys there, right after that call. A fresh save still gets sane values, and ordinary saves leave them alone, so the pause menu becomes the only writer of the settings. I could instead read the pause menu's keys back into the private fields before each save. That spreads ownership of the settings across two places for no gain, so I won't. LastDayOfSpin and currentdayofyear still get stamped on every save, because Start relies on them to load instead of resetting. The field comment needs rewording to say the fields only feed a new save.

SkippingLevel currently just sets level_comp to true. Then, only when current_lvl equals lvl_num, it moves lvl_num on and writes the keys directly, with no full save. Nothing there raises the area's levelsUnlocked count. Calling save_progress instead gives it the same unlock path that finishing a level uses. The guard on lvl_num stays as it is. I still need to check that save_progress does nothing when an older level is skipped, so that skipping level 1 while level 2 is the newest leaves the unlock count alone. I also need to confirm that it writes the per-area key (Area_0LevelsUnlocked) and doesn't depend on level_comp being set first.

In the star pickup method, StarsCollectedForFreeSpin is updated through PlayerPrefs and then save_on_android runs, but TotalStarsCollected never changes. I will add Ammount to TotalStarsCollected before save_on_android. That should persist it, assuming save_on_android writes that key, which I should confirm.

Tests should cover each case. First, change the pause-menu settings, quit, relaunch, trigger a save with AddMoney, and check that the three keys keep their values and the menu music stays muted. Second, simulate seven consecutive launches by moving FirstDay back a day each time, and check that each streak day pays in turn. Third, skip the newest level and check that the next one unlocks, then skip an older level and check that the count stays the same both in memory and in prefs. Fourth, collect two stars from a total of 48 and expect 50 in the field and in the pref. A fresh-save test should also check that HighQualityCars starts at 1.